Tests across the suite simulate losing or regaining the network by each writing the connectivity plugin's IsConnected flag on the main thread themselves. This is repeated, noisy, and easy to get wrong. Tests need one shared, readable way to toggle connectivity the way Android reports it.

Right now this header test flips connectivity with Host.Run(() => CrossConnectivity.Current.IsConnected = false) and then true, and it imports Plugin.Connectivity only for that. Other test classes repeat the same fully qualified lambda. One helper, SetOnline, carries the comment explaining that Android reports connectivity on the main thread. That detail belongs in one place. If a test sets the flag off the main thread, the header's syncNoInternetIcon might update on the wrong thread and the test would no longer match the device.

I'm adding a protected SetConnected(bool) to the shared test base, next to WaitForAlert, and moving the main-thread note onto it. Then every call site uses that helper, and the using Plugin.Connectivity here can go. I'm not merging it with SetOnline, because SetOnline also repoints Settings.APIUrl, and most offline tests don't want that. Nothing about behaviour changes. This test still has to show that the icon is visible when offline and hidden again when back online.